A pick placed into a stored unit by mistake cannot be taken back today. The only way out is to rebuild the unit by hand. Operators need to undo the last few picks put into a unit by its code and keep the inventory register consistent with the change.

The class can already load a unit with GetSU, read its content rows through Rows on the first child's Properties, and persist it with SaveSU. SaveSU returns register lines, and GetIREntries computes those lines by comparing the unit's current content against its stored content. Undoing picks therefore fits as a small wrapper around these pieces. I load the unit, drop its last numOfCreates content rows, write the rows back and save, so the register lines for what came out fall out of the existing diffing. I am not adding separate compensating-entry logic for that reason. The parent parameter is unused for now. I keep it so callers have a uniform shape, but it is probably worth a look later.

There are several edge cases. Nested units, whose ItemType is "SU", must not be removed, so I filter them out and trim only item and batch/serial rows. If numOfCreates is larger than the number of item rows, I clamp it with Math.Max and clear all of them rather than throw. A missing unit or a non-positive count returns an empty list. I assume that row order reflects pick order, which probably needs confirming. Tests should check that only the trailing non-SU rows go, that SU rows stay, that an oversized count is clamped, and that the returned lines match what was removed.